The search subview should relay search-success results from the search service to its own event reliably. Today the subscription is bound to one event instance when the view is enabled. If that instance is missing or later replaced, subscribing can fail or unsubscribing can miss. Enabling and disabling the view should never leave stale or broken forwarding.

In OnEnable the view subscribes to the static SearchService.OnSearchSuccess using the method group OnSearchSuccess.Invoke, and OnDisable removes it the same way. That delegate captures whatever object the OnSearchSuccess field holds at that moment. If the field is null when the view is enabled, building the delegate should throw instead of subscribing. If the field is reassigned between enable and disable, the removal no longer matches the stored delegate. The static event then probably keeps a reference to the old event object, which keeps firing after disable and is never cleaned up.

I'll add a small private SearchSuccessHandler(int value) that calls OnSearchSuccess.Invoke(value), and subscribe and unsubscribe that method instead. The delegate then targets the view itself and is stable, and the field is read only when the event fires. This also matches how InputFieldHandler already forwards the input field's changes. A test should enable, disable and re-enable the view, raise the success event once, and check that exactly one forward happens with the same int value. It should also check that nothing is forwarded while the view is disabled.